Several forms zero the numeric cost columns of new monthly rows, and the CSV export sums them, using a hard-coded last index of 21. If the number of cost columns changes, some columns stay DBNull or are left out. All of these places should follow one shared column count.

Right now this file adds placeholder rows per category (cst_1.part[i]) with ID, 月 and int_yymm filled in. It then zeroes the columns by position, from index 2 through 21 inclusive. The same literal bound, sometimes written as `< 22`, shows up in the other forms that build Cost_Web and Cost_Hand rows, and in the CSV writer that emits headers and sums Web plus Hand per column. Adding or removing a cost column means finding every copy, and a missed one leaves DBNull values that break the later totals and int.Parse calls.

I'll change the upper bound in every loop to const_1.intCT, inclusive, so the comments' "columns 2 to 21" meaning holds while intCT is 21. I need to check that intCT is actually 21 today and that it means "last column index", not a count. Otherwise the loops will overrun or stop one short. A test should confirm that a new row has no DBNull anywhere from index 2 through intCT, and that the CSV still has the same number of columns.